The join-community screen does nothing when its buttons are pressed. Both "lazy" and "go" clicks are ignored, so the screen never closes and players can't reach the community group. Either button should dismiss the screen and record which choice the player made. "Go" should also open the community group link.

Right now `LazyClicked` and `GoClicked` on `JoinCommunityScreenController` have empty bodies, and the class summary says as much. The screen stays up whatever the player taps. The rate-us screen is getting the same treatment in parallel: log a "done" analytics event with a true/false flag for the choice, deactivate the game object, and open a URL on the positive choice. I'll mirror that so the two prompts behave alike. I'll call `gameObject.SetActive(false)` rather than `Destroy`, matching the rate-us change, which moves away from destroying. I'll also drop the outdated note about empty handlers from the summary.

For "go", the screen is hidden before the analytics call and `Application.OpenURL`. The link comes from a shared constant, `Constants.VK_GROUP_LINK`, not a hard-coded string. A helper like `AnalyticsHelper.DeveloperCommunityScreenDone` probably needs to exist or be added. Tests should check that either button deactivates the screen and logs the right flag, and that "go" opens the group URL.